The documentation-comment offset adjuster no longer builds against the current syntax-highlighting base class and token types. It still refers to the old base-class members for the current line text and the line counter, and to the old token members for position, start/end range and the token tree's root. It also uses a per-line offset table that it never declares. Please bring the adjuster in line with the current APIs so the project compiles. Tokens inside documentation comments should again be shifted right by the number of characters stripped from their line.

The adjuster works in two passes. LoadLine calls the base loader and then loops while the current line is non-null. IsComment strips the comment prefix from documentation lines and reports how many characters it removed, and that count is stored per line number. Lines that are not comments are skipped, and at the end the last line index is saved back on the base. After parsing, ShiftAnchor and ShiftBlock look up each token's line in that table and add the stored count to its X coordinate. ShiftBlock does this for both the start and end of a block and then recurses into inner tokens, starting from the root of the token tree.

The build fails because the class still uses member names that no longer match what it compiles against. The base exposes the current line as m_sLine and the row counter as m_nRowIndex, not m_line and m_line_counter. Simple pairs expose Location, not Position. Block tokens give their bounds through GetBounds(), read and written with a() and b() (names that are unclear but are what is there), not Range.StartPoint and Range.EndPoint. The tree root is reached by calling Root() rather than reading a property. The offset table m_positions is read and written here but not declared, so I add it as a private Hashtable. The code already indexes it by int and casts null-checked objects back to int, which fits a Hashtable.

I am renaming in place rather than adding adapter properties. The logic is unchanged and a shim would only hide the mismatch. One thing to confirm: GetBounds() must return the live bounds object, not a copy. Otherwise the a(Point) and b(Point) setters would change a temporary and the shift would be lost without any error. Lines with no entry stay unshifted because of the null check. A block whose start and end are on different lines is looked up separately for each end.

A test should put a documentation comment through the highlighter and check that tokens on stripped lines move right by exactly the stripped count. It should also check that tokens on other lines stay put, that both ends of a block spanning lines are shifted correctly, and that nested tokens are shifted too.